The home screen buttons don't work. Hiding and showing them does nothing. The Continue button should only appear when a game is in progress. Settings doesn't open the settings menu, and New Game doesn't start over. Players can't start fresh or reach settings from the main page.

In HomeScreenManager, HideHomeScreenButtons, ShowHomeScreenButtons, OnSettingsBtn and OnNewGameBtn are all empty bodies, so calls to them have no effect. The buttons are probably the direct children of this component's transform, so I can iterate over transform to hide them all. Showing works the same way, except the child named "Continue" stays hidden unless GameInProgress is true. Matching by name is brittle, but it avoids adding a serialized field to wire up. I should check that the scene or the layout builder actually names the button "Continue" and puts no non-button children under this transform.

For settings, I look for a sibling called "Settings Menu" under transform.parent and flip its active state, so the same button both opens and closes it. If that object is missing, Find returns null and this throws, so that name also needs checking. New Game calls GameManager.instance.ResetState and then StoryManager.instance.Reload, resetting state before the story restarts. A test should pin down when Continue is visible for each GameInProgress value, and that New Game leaves the state reset.